In the braking plot code, the three per-comp channel indices have names that don't match what they hold. The green channel is called `offset`, the red channel `maximo`, and the blue channel `medio`. `maximo` is especially misleading, because it receives samples where delta is at or below deltamin. Anyone reading the threshold branches has to stop and work out which colour each index means. The same misleading names appear in two places in the file. The indices should be renamed after their colours in both places, with the plotted output exactly as it is today.

Both routines that fill the braking scope do the same thing. For each comp they work out three consecutive channel indices starting at comp * 3 + OffsetCanalfrenado. They then walk every other sample and add the long/lati point to one of those channels according to the longitudinal acceleration delta. Delta >= deltamax goes to base + 0, delta <= deltamin goes to base + 2, and values strictly between go to base + 1. The comment above the first block already says +0 is green, +1 blue and +2 red.

The problem is only in the names. The +0 index is `offset`, which sounds like the base value and says nothing about its colour. The +2 index is `maximo`, but it collects the minimum side, the samples at or under deltamin. That is the opposite of what the name suggests. The +1 index is `medio`, which is accurate but fits neither of the other two. A reader matching the branches to the comment can easily think the red channel gets the high values, and the name is what leads them there.

I'll rename the three locals to `canalverde`, `canalrojo` and `canalazul`. That keeps the Spanish naming the file already uses and matches the colour scheme in the comment. I considered naming them by threshold role instead, such as something like "above max" or "below min". But the comment describes the channels by colour, and the colours are how they show up on the scope, so colour names tie the code to what a user sees. I'm not changing the arithmetic. Each expression keeps its exact form, so canalverde is base, canalazul is base + 1 and canalrojo is base + 2.

Both places have to change together: the block around the first loop and the second block that also sets `i` and `delta` before its loop. In each block the declarations and the three AddXYPoint calls inside the if branches are renamed. The names are local to each block, so nothing outside uses them and no other code needs updating. The trajectory channel at comp + OffsetCanaltrayectoria and the loop bounds stay exactly as they are.

Behaviour must not shift at all, including the odd cases the comment already notes. If deltamax and deltamin are both 0, a delta of exactly 0 satisfies both the >= and the <= test. It is then added to green and to red, and not to blue. Loops bounded by Items - 1 with step 2 still skip the last sample, and they do nothing when Items is 0 or 1. None of this is touched by the rename, and I won't alter it here.

A test should pin the routing for a single comp with known thresholds. For comp 2, a sample above deltamax should land in channel 15, that is comp * 3 + OffsetCanalfrenado. A sample below deltamin should land in that index + 2, and one strictly between should land in index + 1. The test should also check that equal thresholds put a zero sample into both green and red. Running it before and after the rename should give identical channel contents, which confirms the change is purely cosmetic.